The width of the colour bar drawn at the left of each wish row is held as an ordinary instance field, named like the genuinely variable layout metrics beside it, even though it never changes. That makes it look tunable per instance and invites accidental reassignment. I want the colour-bar width expressed as a fixed constant, with every place that positions the caution icon, bullet, checkbox and text computing from that one fixed value. Rendering and hit-testing must stay pixel-identical.

The widget-bounds code works out where each part of a wish row sits. The caution icon goes just right of the colour bar. The bullet follows, shifted by mIndentPerLevel for each level past the first. Then come the checkbox and finally the text area. Every one of these x offsets begins with m_ColorBarWidth + m_WidgetMargin. The m_ prefix marks it as mutable instance state, like m_WidgetMargin and m_BulletSize. But the bar width is a fixed design value, so the prefix and field storage misdescribe it.

I'll replace it with a constant using the k prefix, kColorBarWidth, and rewrite all four offset expressions in this method to use it. Nothing else in those sums changes: the margins, icon width, indent term, bullet size and checkbox width stay as they are, so the computed rectangles come out the same. I'm not converting the neighbouring metrics in the same sweep. m_SingleLineHeight, for example, probably depends on the font, and the others still need a look before I treat any of them as fixed.

The declaration of the old field, and any other reads of m_ColorBarWidth, sit elsewhere: probably the paint routine that fills the bar, and maybe other hit-testing. All of those must switch over at the same time or the build breaks. The constant has to keep the field's current value, which I need to copy exactly. A test should pin the bounds the method returns for the icon, bullet, checkbox and text at levels 1 and 3, and check that they match what the current code produces.